When no VFK snapshots (stavy) can be fetched, for example after a network failure, building the VFK download URL throws straight away. Instead, URL construction should tolerate an empty list, so the failure surfaces later, at download time, where it is reported properly.

Right now the VFK URL is built from the ku code and the last entry that GetStavy(FormatTypes.vfk) returns, in page order, using stavy.Last(). If the list comes back empty, which happens when the page couldn't be loaded, Last() throws InvalidOperationException while the URL is still being assembled. That's too early and the wrong kind of error. The existing comment already admits this. I'll switch to LastOrDefault(). With an empty list the snapshot segment becomes an empty string, so the URL ends up with "/stavy//" followed by the ku code and ".zip". The request then fails in DownloadKu, which is where the user should get told about it.

I'm leaving the choice of the last snapshot alone and updating the comment to describe the new behaviour. I still need to check that DownloadKu really reports a failed request instead of swallowing it. A test should give an empty snapshot list and confirm that building the URL doesn't throw and that the error shows up at download time.